Code in the visualization parts already uses two contracts that nothing declares. One is the common base of the target providers handed out by TargetProvidersSearcher. The other is the message returned by the interface checks (VisualInterfaceService.GetErrorMessages and the frame interface checker's DoChecks). Those callers cannot build until both contracts exist in the PELTELOR.ElreVia.VisualObject namespace.

This file holds released interfaces of the PELTELOR.ElreVia.VisualObject namespace and ends with a small interface carrying RtsBased. The hotkey and constraint providers that TargetProvidersSearcher returns are read through interfaces that probably extend a shared base. The interface checks hand back message objects whose text, severity and source position callers read. Neither base nor message contract is declared anywhere, so those callers fail to build. I declare them here, marked [ReleasedInterface] like their neighbours. Each gets only the members callers use.

The provider base stays empty, since callers only use the derived provider interfaces. The message contract gets read-only SourcePosition (long), Message (string) and Severity. I write Severity with its full PELTELOR.ElreVia.Core.Messages name so this file needs no new using. I still need to check that the existing implementers match these member types and are read-only. The extending provider interfaces must name this base. A build of the callers should pin this down, and a check would help that a returned message exposes its position, text and severity unchanged.